The section extent calculated for a pipe comes out wrong when the section's work plane is rotated relative to the world axes, for example a section that follows a pipe running diagonally toward -Y. The computed min/max should cover the whole pipe in the plane's own coordinates, whatever its orientation.

In `GetPipeSectInfoInWorkPlaneCoord` I build a world-space box from the pipe line, with `minPoint` and `maxpoint`. I then move only those two points into the work plane using `workPlaneTrans.Inverse.OfPoint`. That is fine when the plane's axes line up with the world axes. Once the plane is rotated, the other corners of the box can land further out along the plane's X or Y. The two transformed points can even swap, leaving "min" larger than "max". The extent ends up too small or inverted.

Transforming just the two end points of the pipe instead would lose the box semantics the rest of the method expects. So I transform all eight corners and take the min and max of X and Y. I set Z to 0 because only X and Y feed the extent. Whether anything downstream reads the Z of these points still needs a look.

The test uses a plane whose BasisX is (2,-1) normalized, with a pipe from (0,10,0) to (20,0,2). It should pin MinX at -√20 and MaxX at √320, which means the corners, not the original min and max points, decide the range. It should also pin MinY and MaxY at 0 and 2. The existing axis-aligned assertions must keep passing. This needs `System.Linq` in that file.